Reading history through the client means wrapping every details object in an ExtensionObject by hand. A history read that pages through continuation points has no way to notice when the session reconnected mid-read, and by then the server has dropped those points. I want a typed history read that, given the session generation captured at the start, refuses to run against a reconnected session.

Right now HistoryReadAsync only accepts an ExtensionObject for the details. A typed caller, like the new history client building ReadRawModifiedDetails or ReadProcessedDetails, would have to wrap each one itself. Multi-page reads have a second, worse problem. Continuation points belong to one server session. If the managed session reconnects or recreates its server session between pages, the next page sends a continuation point the server no longer knows. The caller then gets a confusing server error, or silently loses data.

I'll add a typed overload that wraps the details and forwards to HistoryReadAsync. It takes a nullable expected generation. If a generation is given and it differs from RequestContextGeneration, I throw a ServiceResultException with BadSessionIdInvalid before sending anything. A null generation skips the check, so first-page reads stay simple. Checking here, and not only in the paging loop, keeps the rule in one place. Tests should cover three cases: a matching generation goes through, a stale generation throws BadSessionIdInvalid without calling the server, and a null generation always proceeds.